Capacity planning does not refer to setup bookings consistently. Different places name the setup type differently, so setup operations can be missed in the Gantt labels and tooltips, and in resource selection. All setup checks should recognise the same setup type, so setup bookings are always shown as setup.

In this data class, the label and bar text only mark a booking as setup when bearbeitungstyp equals Bearbeitungstyp.Ruesten. In that case it writes "Rüsten für " into the label text and "Rüst: " before the Arbeitsgang name on the bar. Elsewhere in Einplanung, setup is tested against Rüsten, ArbeitsgangZeit or Auftrag. The resource extraction that picks Einrichter and the hashtable that sorts bookings into ht_techPosRüst both depend on this. The member the rest of the planning code settles on is Rüst, so every setup comparison should use that one name.

I could add an alias such as Ruesten to the enum, but the value is stored as an int in eBearbeitungstyp in ressourcenbelegung. Two names for one meaning would keep this confusion alive. Instead I point each check at Rüst. I still need to look at the remaining callers and make sure none use the old names. A test should pin down that a Rüst booking's bar text reads the order, then "Rüst: ", then the Arbeitsgang name. It should also check that the label contains "Rüsten für ". A Durchlauf booking should get neither prefix.